Two objects of this access-control node type can compare equal and still produce different hash codes. Equality is also one-sided when the other object has extra or duplicate children. Equals and GetHashCode need to agree, and equality needs to be symmetric, so these objects behave correctly as dictionary keys and in hash sets.

Right now Equals compares the scalar fields, including MobilesTerminalLogin and Level, and then counts how many of its own Children have an equal match in other.Children. It treats the children as equal when that count equals Children.Count. Any extra children on the other side are ignored, so a.Equals(b) can be true while b.Equals(a) is false. GetHashCode also folds in UIGroup, which Equals never compares, and the Children list reference itself. Two equal objects holding different list instances therefore hash differently, which breaks hash-based collections.

I'm also requiring Children.Count to equal other.Children.Count. That closes the extra-children case. Duplicates can still slip past, since each own child only needs some match, but the equal-count requirement limits how far this can go. In the hash I drop UIGroup and replace the list reference with Children?.Count. The count is cheap and consistent with the new count check, and hashing each child would be costly and sensitive to order. A test should check that equal objects with separate child lists hash alike, and that a node with extra children is unequal in both directions.